The meeting page can show a meeting but cannot do much with it. The list of meetings leaves out each meeting's analysis, so opening an account meeting from the list shows it without its coaching. From the page you also cannot rename a meeting, change who attended, link it to a job or unlink it, or keep a meeting the analysis marked as having nothing to coach. Voice analysis of a recording needs a way to reach the backend and to report why it could not run. All of this must work the same for meetings stored only on this PC, with no backend call, and for account meetings.

Right now the store has a list fetch (FetchMeetingsAsync) and the Granola section, and a private Put and Find that keep the list in memory. The list query leaves out the analysis column, so the detail view, which reads the meeting from the list, cannot show coaching. Nothing in the store lets the page edit a meeting. I want one small store method for each action the page takes, and one shared private update path behind them, so the view never deals with rows, patches, or local storage directly.

For reading, FetchMeetingAsync selects one row by id with select=* and limit=1, then Puts it so the list entry now holds the whole meeting, and returns null when the backend has no such row. A meeting that lives on this PC (LocalMeetingRepository.IsLocal) is already whole, so I return the listed one and skip the backend. The catch is that a later list refresh puts a row without the analysis back into the list. The detail view has to deal with that. I plan to have it keep its own copy of the whole meeting and never replace it with a listed row that lacks the analysis. The view's LoadAsync should also fetch the list only when the meeting is missing from it, then always fetch the single meeting.

The private UpdateAsync takes a column patch and an Action<Meeting> that makes the same change to the in-memory object. A local meeting gets the action applied, UpdatedAt stamped, and is saved through LocalMeetingRepository.Save and re-Put. An account meeting is PATCHed at id=eq.{id}, and the returned row replaces the listed one. I trust what the server sends back instead of guessing the result. Errors get captured and rethrown so the page can show them, but cancellation is not reported. Any meeting that is not in the list throws, because the page always works on a listed meeting. On top of this path, RenameMeetingAsync, UpdatePeopleAsync (manual emails plus attendee strings, with the attendees serialized to a JsonElement for the local copy), and LinkJobAsync are each a single call. For LinkJobAsync, null means unlink, and the patch body must still carry job_id: null and not come out empty.

KeepMeetingAsync removes only the "unanalyzable" property from the analysis object and writes the rest back. If the analysis is not an object, there is nothing to do. I rebuild the object from its properties rather than touching the summary or anything else.

RunVoiceAnalysisAsync returns a VoiceAnalysisResult in place of throwing, so the page can explain each outcome. A local meeting gives OfflineMeeting, a null payload gives NoMicRecording, a "you" dB series that is entirely null gives SilentAudio, and no clips gives NoMoments. Otherwise it calls meeting-voice-analyze with InvokeLongAsync and AnalysisTimeout, re-reads the meeting so the result shows up, and returns Ready. Any failure except a cancellation the caller requested is captured and returned as Failed. The view already hands it the payload it measures off the UI thread.

Tests should check several things. The single-fetch query string should be exact. A rename should PATCH only {"title":...}. Unlinking should send {"job_id":null}. The analysis should survive the calls. A local meeting should save its people and job in place with no HTTP requests at all. Keeping an unanalyzable meeting should drop the marker and leave the summary.